The distance-marker helpers for roadways (converting between feet and a marker-relative point, and loading markers into a drop-down) live in two places: the real code in the Roadway namespace and a pass-through copy in Welririx.AssetManagement for the module's applets. Every signature change must be made twice. There should be one LinearAssetUtils in Welririx.AssetManagement that applets call directly.

Right now this file ends with a second namespace block that declares a partial LinearAssetUtils in Welririx.AssetManagement. Its three methods, GetDistanceMarkerPointFromFeet, GetFeetFromDistanceMarker and LoadDistanceMarkIntoDropBox, only forward to Roadway.LinearAssetUtils with the same arguments. The real implementation is in the other file, which holds the DistanceMarker table logic. That file is moving its class into Welririx.AssetManagement and dropping the partial modifier. Once that happens, this wrapper clashes with the moved class: same namespace, same name, but no longer partial. Its calls to Roadway.LinearAssetUtils would also point at a type that is gone. So I delete the whole block rather than keep a second forwarding layer or a type alias.

The signatures are identical, so callers of the Welririx.AssetManagement name should compile unchanged. Anything that still refers to Roadway.LinearAssetUtils needs a search and an update. A test should call each of the three methods through Welririx.AssetManagement.LinearAssetUtils and check that the locationCode, offset and feet results match what came back before.